In the exchange module, the loops that resolve languages, storerooms, price lists and currencies from the external keys in jkey.Values first copy each loop variable into a throwaway local before passing it to the lookup. This adds noise, along with a misleading comment implying the copy matters. The loops should read plainly and keep exactly the same behaviour.

Each of the four loops walks jkey.Values as a string key and assigns it to a local named tmp. It then calls a BusinessCore lookup with tmp: GetLanguageByExtID, GetStoreroom, GetPriceListByExternalID or GetCurrency. The result is appended to list. The copy is the idiom for keeping a foreach variable from being captured by a closure, and under older C# rules that capture could misbehave. Nothing here captures anything, though. The value goes straight into a synchronous method call and the item is added at once. Since C# 5 each foreach iteration also gets its own variable. So tmp does nothing, and the comment on the language loop suggests a reason that doesn't exist. I'll pass key directly and drop both the copy and the comment.

A more thorough option would be to collapse the four near-identical loops into one generic helper or a LINQ projection. That is a bigger shift than this cleanup needs, and it would tie the four lookup signatures together. A simple substitution is easier to review. Behaviour doesn't change: null or missing items are still added to list as before, and the order follows jkey.Values. Other loops elsewhere in the file may use the same pattern and are probably worth a look. A test only needs to confirm that each method still returns one looked-up item per key, in order.